In the building managers, the rooftop loot cube placement uses a meaningless local name, `position1`, for the point where the cube and hologram spawn. In `JumpBuildingManager`, the position-nudging code is verbose and hard to follow. The code should be readable with no change in behaviour.

In EndBuildingManager.SpawnRooftopLootCube, a vector one unit above the bounding box height, at the building's x and z, is stored in `position1`. It is then passed to SpawnManager.LocalSpawn twice: once for the powerup cube and once for the hologram. The name says nothing about what the point is. Renaming it to `cubePosition` says it is the cube's spawn point, which the hologram shares. I am only renaming, so the spawn calls, rarity setup, DontDie and parenting all stay as they are.

JumpBuildingManager.Start has the same `position1` pattern, so I am renaming it there too for consistency. In that file, the blocks that shift x or z by 0.5 go through throwaway temporaries and an unused vector. I am collapsing them into a copy, an increment and an assignment back, which keeps the same result. A test needs to confirm that the cube and hologram still spawn at the same position as before, and that the x and z nudges still give the same position as before.